In the event provider's Init method, the local that receives the connection point from FindConnectionPoint is called `tmp`. The name says nothing about what the variable holds, and it sits next to `tmpGuid`. I'd like it given a descriptive name so the lookup reads clearly, with behaviour left unchanged.

Init declares an IConnectionPoint local named `tmp` and sets it to null. It builds `tmpGuid` from 16 raw bytes and passes both to `m_ConnectionPointContainer.FindConnectionPoint`. It then copies `tmp` into `m_ConnectionPoint` and creates a fresh `m_aEventSinkHelpers` list. Only the name is the problem: `tmp` hides that this is the out parameter for the found point, and it looks much like `tmpGuid`. I'll rename it `connectionPoint`, which matches the field it feeds. Keeping the two-statement declaration and null assignment keeps the change small.

Similar providers get matching renames. Where a `Guid` is called `tmp`, it becomes `iid`. In this file I'll leave `tmpGuid` alone so the change stays narrow. The byte table, the call order and the assignments all stay as they are, so a rename cannot change behaviour. A build that compiles is the main check. Any existing test of adding and removing a handler should still pass unchanged.